Several schedule operations (registering or updating a schedule, deleting one, enabling or disabling) read the schedules file and write it back. If that file cannot be read or parsed, the read quietly gives an empty list, and the write then replaces every existing schedule with just the one being changed. A damaged file should make the operation fail and leave the file untouched. Separately, the mail notification in generated job scripts sends the SMTP login even when STARTTLS did not succeed. The login should only be sent once STARTTLS has succeeded.

Right now `Load` wraps its whole body in a bare catch that returns an empty list. For display that is reasonable, because a broken file shows up as "no schedules" instead of crashing the window. But `UpsertItem`, the removal path, the enable/disable path and `MarkEnabled` all call `Load`, change the list and hand it to `SaveAll`. On a truncated or hand-edited file that turns "could not read" into "there was nothing there". The next save writes a list holding only the current item, and every other schedule entry is lost for good.

I don't want `Load` to throw for everyone. Listing callers depend on the forgiving behaviour, and the doc comment promises it. So I'm adding a `strict` parameter that defaults to false and changing the handler to `catch when (!strict)`. Readers keep the empty list, and the read-modify-write callers pass `strict: true` and get the exception. I prefer this over backing up the file or skipping the save inside `SaveAll`. `SaveAll` can't tell a real empty list from a failed read, and the exception already reaches the caller, which is where the user needs to see the failure. One thing still needs a look: the missing-file case. A first-ever schedule has no file, and that must still give an empty list under strict. The body probably checks for the file before reading and never throws, but I want to confirm it.

Throwing from `MarkEnabled` affects the disable-all loop. Each iteration already sits in a try with a catch, so a strict failure probably ends up in that catch instead of aborting the whole loop. The catch body still needs a check. While I'm there I'm also fixing the order. The loop calls `MarkEnabled(false)` even when schtasks returned non-zero, so the saved list says the task is disabled while Windows still runs it. I'm moving `MarkEnabled` inside the `r.code == 0` branch next to `count++` so the stored flag follows what schtasks reported.

The generated mail block in the Python script tries STARTTLS on any port except 25 and silently swallows failure, then logs in whenever `_user` is set. That means the login goes out on a connection where STARTTLS never took effect. I'm setting a `_tls` flag after `starttls(); ehlo()` succeeds and changing the login condition to `_user and _tls`. Sending still continues without a login, which matches the existing rule that a failed STARTTLS doesn't stop the mail. The comment should say this directly.

The job store elsewhere follows the same load-then-save pattern in `Upsert` and `Delete`, so it gets the same strict option. That keeps the two stores behaving alike.

For tests, I'll first register a schedule and then append junk to the schedules file. The next `Create` should then throw, and the file's bytes should be identical afterwards. For mail, a loopback listener that advertises AUTH but not STARTTLS can record the commands. It runs a job's `jobrun.py` with the mail environment variables set, then checks that `MAIL FROM` arrived and no `AUTH` command was sent.